Notifications from the Android app misbehave across OS versions. On newer Android, creating the tap-to-open intent for a notification can fail because no mutability flag is given. On Android releases before 13, the permission check reports notifications as not allowed even when the user has them enabled. Both cases should work correctly.

Two separate problems are in this notification helper. The PendingIntent for the content intent is built with only UpdateCurrent. Recent Android targets require every PendingIntent to declare mutability, so this probably throws or gets rejected there. Nothing needs to modify this intent after creation, so I'll add Immutable alongside UpdateCurrent. The per-call request code stays, so earlier notifications keep their own extras.

AreNotificationsPermittedAsync checks the POST_NOTIFICATIONS runtime permission with ContextCompat.CheckSelfPermission. That permission only exists from Tiramisu (API 33). On older devices it is never granted, so the method wrongly returns false. Below Tiramisu I'll fall back to NotificationManagerCompat.AreNotificationsEnabled, which reflects the user's app-level notification toggle. I won't just skip the check there. A test, or a manual check on an API below 33, should confirm the method returns true when notifications are on and false when the user turns them off. On 33 and up, the result should still follow the runtime permission.